The "DoctorVersion" config key is typed as a raw string literal in several places, including the main form and this user control. A typo in any one copy would quietly break the doctor-edition checks. Every reader should refer to the key through one shared name. This file also carries a stray double semicolon that should go.

In this control's setup, the delete button's visibility depends on bool.Parse(ConstConfig.GetValue("DoctorVersion")). The main form repeats the same literal: once to decide whether to list all patients, and once in MainForm_Load to decide whether a login is required. If those copies drift apart, one check would read a missing or different key while the others keep working. That is hard to notice, because the catch here only logs and leaves btnDelete at its designer visibility. I am moving the key to a shared constant, Consts.DoctorVersion, and pointing every GetValue call at it. I am not adding a typed helper. The parse-and-catch behaviour stays as it is, and this is a rename of the lookup, not a change in logic.

While I am in this file, I will drop the extra ';' after cmbThursday.Items.AddRange. It is an empty statement and does nothing. The constant's value has to equal the existing "DoctorVersion" key exactly, so a test should confirm that the delete button and the login requirement still follow the config value.